Movies whose moov/mvhd header is version 1, which stores 64-bit times, get a wrong creation date when the date is read, and correcting the date corrupts the header. Reading and correcting the creation time should work for both mvhd versions, because such files do occur.

Right now SeekToCreationTime skips the four version/flags bytes and ignores them. GetCreationTime always reads a 32-bit big-endian value, and SetCreationTime always writes four bytes computed from a UInt32. For a version 1 mvhd the creation time is 64 bits wide. Reading it that way returns only the high word. Writing it that way puts the low bytes of the new time into the high half and leaves the old low half alone. I will have SeekToCreationTime return the version byte it already reads. The reader then picks two 32-bit reads or one, and the writer builds all eight big-endian bytes and writes the last four or all eight. That keeps a single seek path and avoids a second parser.

The test helper Mp4Files.Write needs a version parameter and has to emit 64-bit times for version 1. The test then writes a version 1 file and checks two things. The read-back date must match what was written, including after a nine-hour shift. Any changed bytes must fall only between CreationTimeOffset and CreationTimeOffset + 7, so the modification time and the later fields stay untouched.